The importers for derived entity types, such as the NotificationMessage importer, hand each operation to the base-type importer, but every call first wraps the entity in a cast to the base type: `(Message)entity`, `entity as IDiagramElement` or `(IDependsRelationship)entity`. The casts only add noise, since the entity already is that type. The `as` form is worse: if the types ever stop matching, it passes null at run time instead of failing the build. I want these delegating calls to pass the entity straight through, with import behaviour exactly as it is today.

Right now every override in the NotificationMessage importer casts the entity before delegating to context.MessageImportInstance. That covers UpdateRequiredReferences, UpdateAttributes, the file-stream methods, UpdateReferences, SetParent, the Uuid/Ouid/Cuid getters and setters, SetIsStub, the equality checks and ResetRequiredReferences. The parameter is typed NotificationMessage, and the cast `(Message)entity` compiles, so the relationship is probably plain inheritance. That makes each cast an upcast, which the compiler already does implicitly. Writing it out suggests a narrowing conversion that isn't really there, and it repeats the same clutter on every line.

The other importers follow the same pattern with a different twist. The IAbstractSharedEdgePart importer uses `entity as IDiagramElement`, and the UseCaseAttachRship and DocumentTemplateComposition importers use `(IDependsRelationship)entity`. The `as` form bothers me most. If the interface chain ever changed, it would hand null to the shared importer, and the failure would show up deep inside that importer instead of at compile time. Passing `entity` directly turns the compiler into the check: if the derived type stops being a Message, IDiagramElement or IDependsRelationship, the build breaks right where the delegation happens.

I considered two other approaches. Adding typed overloads on the base importers would spread the change into code that doesn't need it. Keeping the casts and only switching `as` to a hard cast would leave the noise in place. Removing the cast is the smallest edit and keeps the call sites honest. I'll do it across all the delegating importers, not just this one, so the pattern stays uniform.

The one real risk is overload resolution. If MessageImportInstance, or one of the shared interface importers, has an overload whose parameter type is closer to the derived type, dropping the cast could bind the call to a different method. I still need to check that each target method has a single signature taking the base type, which is probably the case if these importers derive from a generic base over their entity type. A second point to check: if any of these conversions were user-defined rather than inheritance, the implicit form would compile only if the operator were declared implicit, so it would be worth confirming. The return-value handling around the calls stays exactly as it is. Incomplete from UpdateRequiredReferences is still returned, NotEqual and CantEvaluate from the reference and preliminary file-stream checks are still passed back, and false from the attribute and file-stream equality checks still short-circuits.

Beyond this file, the same edit goes into the edge-part, use-case attach and document-template composition importers, plus any other derived-type importers that use the pattern. I'll search for remaining `(Message)entity`-style and `as I…` casts on delegation calls so none are left behind.

For verification, the build is the first gate. Beyond that, a test should import a NotificationMessage and confirm that its attributes, Uuid/Ouid/Cuid, parent link, stub flag and file stream all land on the Message part as before. It should also confirm that a missing referenced Message still yields Incomplete, and that an equality comparison against an entity with a differing attribute or unresolved reference still returns false, NotEqual or CantEvaluate. A similar round trip for an edge part and a depends relationship would show that the shared importers still receive a non-null entity.